In the block-breaking challenges, hitting the target does not end the challenge straight away. Blocks that break afterwards, for example several at once from a bomb, still count, the completion sequence can start more than once, and new blocks keep spawning. Reaching the target should end the challenge once and cleanly.

Four challenge handlers in GameController each track progress toward a goal. Three count totalDestroyBlock up to 15, 30 or 45. The fourth counts thirtyOrMoreBlockBreak down to 0. When the goal is met, each handler starts ChallengeCompleteCoroutine and does nothing more. The block script reports a break only while isChallenge is set and neither isChallengeComp nor isChallengeFailed is set. BlocksManager also stops spawning when either flag is set. Because the handlers never set isChallengeComp, those guards do not take effect once the goal is reached, at least until the coroutine does something, and it probably runs on a delay. Any break in that gap calls the handler again. Since the goal check uses >= (or == 0), each extra call starts another coroutine.

I want to set isChallengeComp = true in each handler just before StartCoroutine. The existing guards then close off further reports in the same frame, which matters when a bomb breaks several blocks at once. Adding a separate "already started" check inside each handler would duplicate a flag that the rest of the code already reads. I still need to check that ChallengeCompleteCoroutine and the reset path handle the flag being set early. A test should break more blocks than the goal in a single frame and confirm that the coroutine starts only once and that no new blocks spawn afterwards.